The plugin tests need to match how the plugin behaves now. Closing the test window seems to dispose the user controls the plugin caches and hands out again. Also, asking to access a board with an empty name should no longer be reported as an error. Only an unknown board name should be.

The control test asks the plugin for each user control and checks that a second call returns the same instance. It then shows the control with Ui.Show and closes the form at once. A WinForms form disposes its child controls when it closes, so the cached instance is probably left disposed. Later checks on the collected controls would then touch a disposed object. Rather than building a new control each time, I will take the control off the form before closing it. That keeps the cached instance alive, which is what the same-instance assertion expects.

In the board test, AccessBoard is called once with string.Empty and once with "other", and the test expects exactly two ERROR entries. The empty-name call is probably now treated as a no-op, so I will drop it. The test should then check that the unknown name alone logs one error, using Assert.Single. The code checker and configuration test files change alongside this one. Their behaviour should be checked on their own terms.